The Waygate mod spells out its ZDO key names ("cylevel_waygate_creator", "cylevel_waygate_tag", "cylevel_waygate_released", "cylevel_waygate_time", "cylevel_waygate_camp") as bare string literals wherever they are read or written. The portal cleanup code and the code that raises a Waygate each carry their own copies, and so do a few other places. One typo in any copy would quietly break the link between raising, renaming and crumbling a Waygate, and nothing would report it. Every place should use a single, shared definition of each key. Behaviour and the stored key values must stay exactly as they are, so existing worlds keep working.

This class, which appears to handle crumbling and renaming, reads the Waygate ZDO keys in many places. They appear in the startup pass that restores a cleared name, in IsLineMember, in TrackRename, in the scan that builds Entry records with time, tag and creator, and in Crumble, which matches nearby pieces by camp and creator. Each read uses a string literal typed out again. The raising code writes the same keys with its own literals. The link between writer and reader rests entirely on those strings being identical.

The need is maintainability, not a bug I can point to. Today the strings match. But "cylevel_waygate_released" alone appears in three places in this class, and a single-character slip would not fail to compile. GetLong would just return the 0L default. IsLineMember would then treat a renamed portal as still a line member, or Crumble would stop finding the camp's pieces. That failure is silent and shows up only in a running world.

I plan to hold each key as a const string on WaygatePlugin, named KeyCreator, KeyTag, KeyReleased, KeyTime and KeyCamp, and use them everywhere. The plugin class is the natural home because it already holds PluginGuid and the other identity constants, and every part of the mod references it. I could instead give each class its own private constants, but that only moves the duplication into a different place. A separate keys class would also work, but it adds a file for five strings. I am doing the same for the nearby literals in other files: the prefab names "portal_wood" and "piece_workbench", the rune name and its "(Clone)" form, and the XPortal GUID. The GUID belongs on XPortalBridge, since that class owns the XPortal integration.

The one real constraint is that the constant values must be byte-for-byte the old strings. These keys are persisted in world saves, and the creator/camp pair is how Crumble finds pieces raised in earlier sessions. Changing a value would orphan every existing Waygate: its creator would read as 0, and both the startup loop and IsConjured would then skip it. The default values and the comparisons stay as they are. That includes the 0L creator meaning "not a Waygate", the non-zero released flag, and the early return in TrackRename on release. The constants also need to be const, not static readonly, so they can appear in attribute arguments such as the BepInDependency on XPortalBridge.Guid.

Beyond this file, the raising code's Set calls, the IsConjured check and the rune-name comparison all have to switch over at the same time. Otherwise literals remain and the exercise is only half done. I will search the project for "cylevel_waygate_" afterwards to make sure only the definitions still contain it. The rune name is used both to build the prefab root and to recognise instances, so sharing one constant there also ensures the "(Clone)" variant stays in step.

For testing, the key point is that the stored values do not change. A check that each WaygatePlugin key constant equals its former literal would catch an accidental rename. Beyond that, I want a behavioural round trip. A raised Waygate should be skipped neither by IsLineMember nor by the startup pass. Renaming it should set the released flag. Crumble should still remove the pieces that share its camp and creator. A world saved before this change should still crumble its old Waygates after it.